The add-in code carries small bits of noise that make it harder to read: a local that only renames another variable, a cast the compiler does not need, and a boolean that is read once and then dropped. The same tidy-up is going on across the services and task-pane code. In this file I want those spots simplified with no change in behaviour. The verify dialogs, the row painting and the service startup must work exactly as they do now.

In the verify success path, `pdfDisplay` is only an alias for `capturedPdfText`. It feeds `ValuesMatch` and the divergence message, where it is trimmed. I will use `capturedPdfText` directly in both places, so the comparison and the message text stay identical. In the row-painting loop, the result of `sheet.Range[...]` is cast to `Excel.Range` before `Interior.Color` is set. The indexer probably already returns a `Range` there, so the cast adds nothing. I still need to confirm it compiles without the cast and is not typed as `dynamic` or `object` in this interop setup. If it were, dropping the cast would not compile, or it would quietly switch `rng` to late binding. The run-boundary comment and the row arithmetic stay as they are.

In the startup method, `launched` is read once, right after `TryLaunchServiceProcess()`. I can call the method inside the `if` with the same effect, since the 2000 ms delay still only happens when the launch reports success. I am not extracting helpers or reworking these paths, because the goal is purely cosmetic and matches the other files, which shorten fully qualified names and drop redundant `(Action)` casts. There is no new behaviour to test. A quick manual check is enough: a matching verify, a divergent verify showing the trimmed PDF text, a painted row run, and startup with the service down.